The loop (C_Battle) mode needs to behave properly in MapRoot. Today, when a loop run ends, no result screen appears. Pressing back while the prop info panel is on top does not close it. The row-clearing prop also takes 200 gems on its own without checking the balance. Loop runs should end with their result screen, back should close the prop panel, and the gem cost should be handled by whoever triggers the clear.

The back-key handler looks at the name of the top panel in mGameData.panelList and closes the prop panel only when that name is "prop". The prop panel is probably registered as "PropInfor", so that branch never fires and back does nothing. I'll match that name instead, and I'll check the other panel names in the same chain. In the end-of-round branch, the existing modes either show the settlement fail plane or do something else, but C_Battle has no case. A finished loop run just stalls. I'll add a C_Battle branch that calls GameController._instance.OpenUILoopResult, which has to exist on GameController. GameController also needs its shop check moved from GameModelLoop to C_Battle, so OnBattle is kept in loop mode.

The row-clear routine subtracts 200 from CurrentGems after the `j > 11` guard, with no balance check. That mixes paying for the prop with the board effect. I'll take the charge out here and update the comment. Every caller then has to check the balance and deduct the gems before it calls the routine, and I still need to look at each one. Tests should confirm that back closes the prop panel, that a C_Battle game over opens the loop result, and that one clear costs exactly 200 gems in total. The unused boomlagoon.JSON, Prime31 and GracesGames.Common.Scripts usings can also go, once I confirm the file still compiles without them.